Answering a clan member's card request with the Donate button does not work properly today. The member never gets the XP, and the donor's cash and manager-point reward never show up. A donation is one of the main things clan members do for each other, so this needs to work. A tap on Donate for a request should take the player's XP from the donor once. The requester should gain that XP on the request and on his own player. The donor should see and keep the reward. We also want an end-to-end club-tab test that covers this.

When the Donate button on a request card is tapped, the `Clan` component builds a `sendPlayerDonation` post. It carries `clanId`, `pid`, `viewingCustomerID`, the club name, `xp` of "0", and an `mdID` taken from a field called `messageID`. Every other piece of request handling I can follow identifies a request by its `clanMessageID`. The reply to `sendPlayerRequestMessage` lists the new message under `clanMessages` with a `clanMessageID`, and the chat draws each entry as `Message<clanMessageID>`. So `messageID` is probably not the id the server looks the request up by. The server then probably cannot tie the donation to the request, and neither side gets updated. I still need to check where `messageID` is set, but the safe fix does not depend on that.

The fix is to send `clanMessageID.ToString()` as `mdID`. I prefer this to assigning `messageID` from the clan message somewhere earlier. That route would leave two fields with similar names and the same job, and the next reader could grab the wrong one again. Using the id the message was drawn from keeps the donation tied to exactly the card the player tapped.

The donor's reward is shown as floating texts on the card. The UI hierarchy description used by the test helpers lists the children of the donate card. It needs `CashTextToast` and `MPTextToast` (Text and Toast) alongside `DonateButton` and `Donate-InfoButton`, so that `Actions.Shown` can report them.

The test has to build a real donation situation from a fresh club. A new club lacks the credits for both a clan and cards, so the test first buys the first cash bundle four times, checking cash after each buy. It then opens the first transfer-list player and buys 25 cards one at a time. Before each next tap it waits for the `buyplayer` count and for the buy button to become interactable again, because tapping during a pending purchase would be lost. The club should then hold 25 `levelProgress` on that player. The test creates the clan "Night Owls" and waits for the message button. A second guest account joins by clan tag and posts a request for that player. The test takes the request's `clanMessageID` from the reply. That member's messages only arrive with the reply to this club's next post, so the test sends a chat line to pull them in and waits for the request's `DonateButton`.

After one tap, the test checks that `sendPlayerDonation` got a reply. It waits briefly and then asserts the call count is exactly 1, which catches a double send. On the card, it checks the "+5" cash and "+1" MP toasts, the "25 / 100" level progress, and that the have-text reads "0 / 2". In the donor's game data, cash and manager points each rise by exactly those amounts, and the player's `levelProgress` drops to 0. The stored server copy must also show 0.

Finally, the test logs the requester back in and reads his game data. The request's `requestedPlayer.donateProgress` must be 25, and his own copy of the player must show `levelProgress` 25. This is the check that really proves the correct `mdID` reached the server. Without it, the donor side could look right while the donation landed nowhere.